The course-selection dialog code is hard to follow. Locals carry names that say nothing (temp2, eh, rv, b, diod, keyFrame20/21/22), and errMessage sits right next to erMessage, though the two hold different things. There are also casts that change nothing and throwaway variables used only to return a value. Anyone reading or changing this dialog has to untangle those names before they can trust a single line. I want the dialog to read clearly, with names that say what each value is and without redundant noise, while behaving exactly as it does today.

The dialog works, but much of it is written with placeholder names. In the course list builder, each lesson's name goes into temp2 and is then used as item content in four branches. The error-reporting method builds a CError called errMessage and attaches it to a message object called erMessage, and the two names differ by one letter. Both mouse-enter and mouse-leave read System.Environment.SystemDirectory into eh before checking it against the three DIR_SVYUKA strings. AnimateDiod aliases imageStartButton as diod and builds keyFrame20, keyFrame21 and keyFrame22. CheckNewVersionAvailable parses the rough version into rv. None of these names tells a reader what the value is.

So the main need is renaming, and I want each new name to come from how the value is used. temp2 becomes lessonName. The CError becomes error, which separates it clearly from erMessage. That name is free in that method, and the catch variable named error in CheckNewVersionAvailable lives in a different method, so nothing collides. eh becomes systemDirectory, and rv becomes roughVersion to match ZAVVY_ROUGH_VERSION. For the keyframes I name them by role: stationaryFrame for the one timed at STATIONERTIME, fadeInFrame for the one reaching 1.0 at FADEINTIME, and fadeOutFrame for the one timed at FADEOUTTIME. I am deliberately leaving the fadeInAnimation name alone, even though it holds all three frames, to keep this pass narrow.

Beyond the names, there is noise I can drop without changing meaning. The diod alias in SetPhoneCanvasInvisible and AnimateDiod only points at imageStartButton, so I use the field directly, including as the Storyboard target. The (object) cast on mLabelOk when calling DownloadButton_Click does nothing, because the sender parameter is already object. Also redundant are the b temporary in the version comparison and the returnvalue temporary in CheckMinVersion. I also want to remove the (CMessage) cast on mMessages[0]. That only compiles if mMessages is a typed collection of CMessage, so I still need to look at its declaration before dropping the cast.

I am choosing renames over bigger restructuring, even though the code invites more. The lesson loop repeats the same CreateCourseListboxItem call in four branches and could be folded together, and the two hover handlers repeat the system-directory test almost word for word. Either extraction would also touch the HELP/lesson item layout and the event wiring, so either one deserves its own review. Keeping this pass to names, casts and temporaries means every line can be checked as behaviour-neutral by reading it.

There are a few edge cases. When I inline CSystemUtils.InvokeCompareComponent("CheckConfigMinimalVersion") into the if, it still runs exactly once, before the list is cleared. Returning res > 0 directly keeps the same comparison. In CheckNewVersionAvailable the condition stays version < serverVersion || roughVersion < serverVersion / 10. The serialized error message depends on the CError property names, not on the local variable name, so the XML passed to CXmlUtils.Serialize is unchanged. Comments that explain behaviour, such as the note on nLesson % 2 == 0, stay as they are. The same kind of cleanup is going into neighbouring dialogs (the login box, settings, checkout, lesson list), so these names should match that style.

Since nothing is meant to change at runtime, the checks are mainly that the project builds cleanly and that behaviour matches. A test should confirm that the course list gets the same sequence of items and contents for a course with both odd- and even-numbered lessons. It should also confirm that the serialized error XML is identical, and that CheckNewVersionAvailable returns the same result across server versions above, equal to and below the local ones. A quick manual check should show that the start-button opacity animation and the hover behaviour still look the same.